In the pitcher info dialog, the energy drink's gem price and owned count sit beside the drink button, not inside it. When the button is hidden or moved, they stay behind. They should sit inside the button and follow its visibility, as the layout intends.

The scene setup builds the in-game UI in code. After creating dialogPitcherInfo with Dialog<DialogPitcherInfo>, it leaves every widget wherever the generic builder put it. So eneryGem and eneryOwn are not children of ButtonEnery. Anything that toggles or repositions the button, probably with SetActiveRecursively, leaves the price and count showing. The cleanest fix is to reparent both widgets under ButtonEnery right after the dialog is created. The field dialog's collect panel uses the same idea in the shell setup, so the hierarchy matches what the dialog code assumes. I won't add show/hide calls in DialogPitcherInfo itself. That would scatter the fix and miss any other code that deactivates the button.

I have to fetch the component through GetComponent<DialogPitcherInfo> on the returned object. I should still check that the builder has filled in eneryGem, eneryOwn and ButtonEnery by this point, since a null here would break scene setup. A test should deactivate the drink button and check that the gem and own labels no longer appear in the show output.